In the simple catalogue windows, such as Plant Unit, and in the cable chapters window, a row added and saved cannot be edited and saved again in the same session. The second save does not take effect until the window is closed and reopened. Users expect to keep editing what they just saved. The tests should also cover typing several rows one after another with the Down key.

Right now the Plant Unit test in WorkProgressTests sets one extra row by writing cells straight into the grid at index 2. It then deletes row 1, saves, and checks that the table holds U1 and U2. The test never edits a row that was just saved, so it misses what happens after save in PRJ_Tabella_SEMPLICE and PRJ_Capitoli_CAVI. Those forms end the edit and call BGA_dataadapter.Update on the dataset. The new rows probably stay in memory without the ID the database gave them. A later edit of such a row then builds an update with no real key and saves nothing.

I plan to clear the table in the dataset and Fill it again after Update, in both forms. A full refill costs more than pulling back only the new keys. It is simple and it shows exactly what the database holds. For the test, I want it to enter rows the way a user does. It sets Row to 1, then for U2 and U3 presses Down, writes REVISIONE_PU and PU through Catalogues.Scrivi, and presses Down once more. It then deletes row 1 and saves. After that it sets Row back to 1, which is probably the just-added U2 once the refill is in order, and writes "Unit two" in PU_DESCRIZIONE. It saves again and expects U1|Unit one, U2|Unit two and U3|. The cables tests get the same kind of check for chapters and for Down after an interconnection.